Several files in the ServisUygulamasi service area carry using directives for namespaces and libraries they no longer need. This clutters the headers and ties the service code to projects it no longer uses. Clear them out so each file declares only what it actually references.

This file imports several namespaces its code probably no longer touches: Britevan.Pridetec.CariTipiIslemleri, FinansIslemleri.DataSources, ParaBirimiIslemleri, SubeOdemeSekiliIslemleri, IndikatorCozumleyici, and a static import of ConstantPairs. Sibling files in the service area have the same kind of leftovers, such as AForge.Video.DirectShow, ePayment and ErpIslemleri. These extra imports keep the service code tied to assemblies it may not need, and they make it harder to see what each form depends on. Meanwhile, the types this area still uses, such as the small DTOs and dialog forms and the Helper members, are being moved to places the remaining imports can reach.

I am keeping Ayarlar, FinansIslemleri, Utilities and the System and DevExpress imports. Before I drop each directive, I still need to check that no type or extension method resolves through it. Extension methods and the static ConstantPairs members are the ones most likely to catch me out. The real test is that the solution builds cleanly after the change.